Tests for the game's table row classes (skills, buffs, rides, runes, science levels) have no way to put rows into the game's database before reading them back. A test needs to seed specific rows into a named table, through the same database the game opens, so that row parsing can be checked against known data.

The test helper class in this file has a way to run host commands and check that the engine raised no exceptions. It has nothing that touches the database. The row classes are read through Singleton.Instance.DBH, a DBHelper whose constructor builds the tables from the schema the first time the database file is created. I want the tests to take that same path. So the helper first calls InitDB when DBH is still null, and only then inserts rows. That way the schema exists and the reads in the tests use the very instance that was seeded.

I put the table name, a comma-separated column list, and one object array per row into a parameterised INSERT. I build one "?" per column with Linq, so I need System.Linq. I pass the values as parameters rather than formatting them into the SQL, because the test data contains JSON and quoted strings. Each row array has to match the column count; a mismatch should surface as an error from the database layer.

One point still needs a look. The file is probably kept between tests, so leftover rows could make an insert fail on a repeated id. Caches such as DataPort.ride also have to be cleared, as the ride test already does.